The segmented download resume code no longer fits the shared JSON store helper it calls when loading a saved segment map. The types it saves and reports (the per-part segment map, its byte ranges, the final result and per-segment progress) should be declared next to the code that owns them. Resumable downloads must keep reading existing maps and keep rejecting mismatched ones.

Today the code loads `part + ".segments.json"` with `JsonStore.Read<SegmentMap?>(mapPath)` and turns a null result into an `InvalidDataException` ("Missing segment map."). It then rejects the map unless `Version` is 1, `Source`, `Stamp` and `PeerIdentity` match, and `Ranges` holds 1 to 4 entries. The store's read helper now probably takes a fallback value, so I pass `null` explicitly. That keeps the `??` throw doing its job. I could pass a freshly built map as the fallback, but that would quietly rebuild progress, and the comment says a map is rejected rather than rebuilt so stale progress never lands on different data. The exact signature of `JsonStore.Read` still needs a look to confirm what the second argument means.

I declare `SegmentMap`, `DownloadRange`, `SegmentResult` and `SegmentProgress` at the end of this file. `DownloadRange` stays a mutable class because `Completed` is updated in place as bytes land. The others can be immutable records. The property names have to match what is already written to disk, or existing `.segments.json` files stop deserializing. I also need to make sure these types are not still declared somewhere else in the project, or the build will hit duplicate definitions.

Tests should pin down four things:
- A map file whose content deserializes to null raises `InvalidDataException`.
- A peer or stamp mismatch is rejected.
- A `Ranges` count of 0 or 5 is rejected.
- A saved map round-trips with its `Completed` values intact.